In the schedule grid, moving the selection to another row leaves the aggregated columns of the previously selected row highlighted, so several rows end up looking selected at once. Only the current row's aggregated columns should stay highlighted, so the user can tell which row is active.

Right now gridRozklad_RowColChange only calls UstawStylAgregowanychKolumn for the current row with HighlightBlankCellStyle. Nothing ever puts a row back to normal, so each row the user visits keeps its highlight. I'll add a field, poprzedniWiersz, starting at -1, that holds the last highlighted row. When the row changes, that row gets NormalBlankCellStyle before the new row is highlighted, and then the field is updated. I prefer this to resetting the aggregated columns across the whole grid, which would do needless work on every cursor move.

Edge cases: the handler also fires on column-only changes inside the same row, and the equality check skips the reset so the highlight does not flicker. The row count may have shrunk since the last call, so I reset only when poprzedniWiersz < gridRozklad.Rows.Count. Before any row is selected the field is -1, and that passes the count check. So I still need to confirm that UstawStylAgregowanychKolumn handles -1 without trouble, and I'll guard against it if it doesn't. A test should move the selection across several rows and assert that exactly one row keeps the highlight style.